When a test starts a level with an in-game booster, the booster's first use (such as the charm bomb clearing a colour and its cascades) can finish the level before any move. StartLevel then fails, saying the level does not wait for a move. It should accept a level already won this way.

StartLevel sets up the start dialog and any pre-game boost. For each in-game booster among the tutorials, it presses the booster's button and fires its use through BoosterUses on a piece the level does not target. Then it runs until SessionAssistant.main.IsWaitingForMove and asserts that this happens. The doc comment already says a booster can meet the targets. The charm bomb clears a colour, and the cascades that follow can complete every target, so the session moves to game over and never waits for a move. RunUntil then times out and the assertion fails wrongly.

I will widen the wait condition rather than try to aim the booster away from every target. Aiming that way can't be guaranteed once cascades run. The condition stays true on waiting for a move. It also becomes true when some tutorial is in Boost.availableIGBs and SessionAssistant.RecentlyPlayedLevelState is GameOverState.Succeeded. Limiting the extra case to in-game boosters means a level that ends with no booster used still fails the check. I also need to look at whether RecentlyPlayedLevelState could still hold Succeeded from an earlier level, because that would let the check pass too early. I'll extend the doc comment to explain this case. A test should start a level whose targets the charm bomb clears and check that StartLevel returns without failing.